The friend slot script is hard to read and maintain. Its two sprite fields carry a "_go" suffix even though they are sprites rather than GameObjects. Every method reuses throwaway locals called "component" and "component2", and the parameters are single letters like "b" and "fr". There are also redundant casts and an explicit bool cast on the avatar check. I'd like the script cleaned up with descriptive names and without the noise. Its behaviour must stay exactly the same: click handlers, label texts, sprite visibility and avatar scaling should all work as they do now. This is part of a wider naming tidy-up across the dialog scripts.

FriendSlot drives one cell in a friends row. InviteMode, FriendMode, PlayerMode and Deactivate each fetch the ClickSender on the game object and set is_locked. The first two also swap the MouseClick subscription between InviteFriend and SendLife. Each mode then writes three UILabels and toggles the heart_go and plus_go sprites. The code works, but it reads badly. heart_go and plus_go are declared as UISprite, so the "_go" suffix is simply wrong: it suggests a GameObject, and the code only ever sets .enabled on them. The locals "component" and "component2" say nothing. "component2" is also assigned three times to three different labels, so a reader has to track which label it currently holds.

My plan is to rename without restructuring. The fields become heart and plus. The ClickSender local becomes clickSender and the label local becomes label. I am deliberately keeping the single reused label variable. Splitting it into upLabel, numberLabel and downLabel would be clearer still, but it changes the shape of every method. This pass should stay a pure rename so behaviour is easy to confirm. The ShowPhoto and ShowPhotoIE parameter becomes show, and OnPlayerInitialized's parameter becomes friend. There is no clash there, because the field is _friend.

Two expressions also simplify. First, the avatar localScale is computed as (float)avatarSize multiplied by AppConfig.Instance.dialogsMulty. That product is already a float because the multiplier is a float, so the cast adds nothing to the result. This holds as long as avatarSize is a numeric type, which I should confirm at its declaration. Second, "if ((bool)avatar)" becomes "if (avatar)". Unity's object-to-bool conversion is what runs either way, so a destroyed avatar still counts as false. Both scale sites get the same treatment, in the coroutine after WaitForEndOfFrame and in the texture-assignment method, so they stay identical.

The real risk is that heart_go and plus_go are public serialized fields. Renaming them changes the serialized name, so any prefab or scene that wires these sprites in the inspector could lose the reference and leave the fields null. Every mode method dereferences them, so the first call would throw. I need to check the prefabs that use FriendSlot and either re-link the sprites or keep the old serialized name mapped to the new field. I also need to search the project for other scripts that read heart_go or plus_go directly, since those would stop compiling. The same tidy-up is going into Result, BonusDaily and Carousel. Result's label_go becoming title_label is likewise a public field, so it carries the same inspector concern.

The edge cases are otherwise behavioural no-ops, and I want to keep them that way. In FriendMode, when GIFT_LIFE_ALLOWED is false, the BoxCollider is still disabled through clickSender.gameObject. The unsubscribe-then-subscribe pattern on MouseClick must keep the same order so repeated mode switches never double-register a handler. PlayerMode's guest fallback uses the "Prelevel.Guest" text when FirstName is empty, and it must survive the rename.

For verification, I'd check each mode method's observable output. InviteMode should leave heart off and plus on. FriendMode should turn heart on only when gifting is allowed and leave plus off. PlayerMode and Deactivate should leave both off. InviteFriend and SendLife should hide both sprites after firing. I would also confirm that the number label shows number plus one, and that the down label shows the hi score for current_level minus one, or "0" when there isn't one. Finally, opening the dialog prefabs should show both sprites still assigned.